The end-to-end test that records a contribution receipt in the grid enters "R-77" as the receipt number. Real receipt numbers are plain digits, so the test is entering data a user never would. The test should enter a realistic numeric receipt number and expect that same value after saving, in the report data, and in the extracted sheet. That way it checks the real receipt flow and not an input the screen may not accept.

Today the test picks "03" in combAANUMBs00, finds the student's row in DGV00 by column 5, and types "R-77" into column 2, the date into column 3 and 150000 into column 4. It then clicks butSave00 and checks that ADRECN holds "R-77", that ADRECD is stored as 20250315, that ADRECV is 150000, and that the row has left the "no receipt" list. After that it builds the primary report and checks h.sADRECN, then extracts the sheet and looks for a row with the name, the receipt number and "2025/03/15". The receipt number is most likely meant to be numeric. The cell or the stored field may well reject or rewrite a value like "R-77", and even if it doesn't, the test is using input that is not realistic.

I could keep "R-77" and assert a cleaned-up result, but that would tie the test to whatever the cleanup happens to do. Typing a valid number is simpler and clearer. The value must change in four places together so they stay consistent: the typed cell, the Field("ADRECN") assertion, the sADRECN check in the report list, and the Has check on the sheet rows. "77" is a short string, so the Has match could in principle hit another cell. It is paired with the student's name and the date, so a false match is unlikely. The date, amount, list-exit and amount-in-words checks stay as they are.